When session totals are built from meter records, electronic funds in is summed from the electronic debit field rather than from the record's own electronic-funds-in figure. Code that works through the session-totals interface also cannot read total tickets in. Both are needed for consistent AML reporting.

Right now AddToTotals adds amc.Debit_Electronic into ElectronicFundsIn, while every other running total is summed from the AMC field with the matching name. Whether Debit_Electronic and ElectronicFundsIn on AMC always hold the same value still needs a look. Summing from amc.ElectronicFundsIn makes the total follow the record's own electronic-funds-in definition, so it stays correct if the two ever diverge. I prefer that over adding a comment that declares them equivalent.

The interface IAMLSessionTotals now declares TotalTicketsIn. The TotalTicketsIn auto-property here has to implement it, or the class stops compiling. The sibling session-totals class elsewhere needs the same Implements clause. A test should feed AMC records whose ElectronicFundsIn differs from Debit_Electronic and check that the total follows ElectronicFundsIn. It should also read TotalTicketsIn through the interface and get back the stored value.